The shared enums carry many duplicate alias names for the same values. For example, the point-of-service entry mode is spelled IccChip, DipWithOfflinePinData and ChipCard. The VeriFone card-data code should use only the canonical names, so the aliases can be dropped and every caller speaks one vocabulary.

The VeriFone ICC card-data switch branches on PointOfServiceEntryMode using the names IccChip, ReceivedByContactReaderMagstripe, ReceivedByContactlessReaderMagStripe and IccContaclessChip. In the shared enum these are aliases with the same values as ChipCard (5), MagneticStripeIntact (90), ContactlessMagneticStripe (91) and ContactlessChipCard (7). The aliases are being removed from the enum, so this code would stop compiling. Each case label maps one-to-one onto its canonical member, and the numeric values stay equal. That means the dispatch to GetIccCardChipCardDataAsync, the magstripe and contactless readers, and the default branch keeps the same behaviour. A cast-based workaround would keep the alias meaning alive in a different form, so I use the plain names.

The same sweep covers the other VeriFone device class and the Express host. There, EmvTag names such as IssuerScript1 and AmountAuthorized become IssuerScriptTemplate1 and AmountAuthorisedNumeric. Other callers of the removed aliases still need a look. A test should check that tags yielding entry modes 5, 7, 90 and 91 still reach the matching card-data builder.